This model class carries a private async double-click helper that is probably never called, plus a using directive for SYMETEC_COMMON_LIB.Exceptions that is probably unused. Both add build warnings and make the double-click handling look more complete than it is. It should be trimmed to what actually runs, with no change to the grid's behaviour.

Today cellDoubleClickActionAsync handles a double-click in two ways. On the row header column (SYS_KAMOKU_COL.ROW_HEADER_COLUMN) it passes to rowHeaderDoubleClickAction. On other columns it reads the header info from E010_MitsumoriCommon.GetColumnHeaderInfo and calls inputSelectCell when RifferItem is set. It is declared async but never awaits, so it also draws a compiler warning. I believe nothing calls it, and a project-wide search must confirm that before I delete it. Wiring it into the double-click event is an alternative, but that would change how the grid responds, which is not the goal. I am deleting it, and the same kind of cleanup is going on in the sibling view and model files.

rowHeaderDoubleClickAction and inputSelectCell stay. I still need to check whether either loses its last caller and would then need the same treatment. Before dropping the Exceptions using, I have to confirm that no type from that namespace is referenced in the file. The check is that the solution builds with no new errors and no fewer usable paths. Double-clicking the row header and reference-item cells should behave exactly as before, whichever handler really serves them.